Turning USBWakeup on or off currently overwrites the entire wake-source flag word, which wipes out any other wake sources configured on the device. Reading it also reports true when any source is set, not just USB. It should set, clear and report only the USB source and leave the other sources alone.

Right now the USBWakeup setter calls SysSetWakeSources with a literal 1 or 0, so the whole flag word gets replaced. The getter calls SysGetWakeSources and returns true for any nonzero value. The property treats the word as a single boolean, but it is a set of bits, and only bit 1 is USB. So a device with other sources enabled reports USB wakeup as on, and toggling USB clears those sources. The fix is a read-modify-write in the setter: read the current word, OR in 1 or AND with ~1u, then write it back. The getter should test only bit 1. One caveat: the setter ignores the read's return value. If the read fails, sources stays 0, and we fall back to today's overwrite behaviour. That is no worse than now.

The test should call the native functions directly to seed the other sources, for example 6. It should check that the getter reads false with those bits set. Enabling USB should then produce 7 and disabling it should bring back 6. The test should reset the word to 0 at the end so later tests start from a known state.